When transparency is turned on, the icon that Create writes comes out coarse: fine detail in the source, such as thin stripes, is smeared, because the result has only the preview box's resolution instead of the source's. Clearing the transparency checkbox again does not help either, since Create still writes the transparent version. I want Create to apply transparency at the source's full resolution, and to use the untouched source again once the box is cleared, just as right after Open. Icons should keep their detail and match what the checkbox says.

Today UpdateTransparencyPreview first scales gbCurrentBmp down to the preview box with GetScaledSize and then runs ApplyTransparency on that shrunk copy. The shrinking was done to make the per-pixel loop cheaper, but the result goes into gbTransparentBmp, and Create reads gbTransparentBmp. So every icon made with transparency on is built from a preview-sized bitmap. The checkbox handler only acts when the box is checked. When it is cleared, nothing happens, so the old transparent bitmap is left in gbTransparentBmp and Create keeps using it. Each refresh also allocates new bitmaps without releasing the old ones.

The fix is to run ApplyTransparency on gbCurrentBmp itself and let the preview box zoom the full-size result to fit. Keeping a small copy just for the preview and a second full-size run for Create would mean keeping two outputs in step, for little gain. The loop now covers the full source, and I accept that cost. Before I replace gbTransparentBmp and gbPreviewBmp, I dispose the old ones. In the checked branch the resized copy is no longer used, so I dispose it too. When the box is cleared, I restore gbTransparentBmp to a clone of gbCurrentBmp and show gbCurrentBmp in the preview, matching the state after Open.

One edge case is the bitmap the preview box is showing. After Open, or after clearing the box, that bitmap is gbCurrentBmp itself, so I may dispose the previously shown image only when it is not the source. Otherwise the source would be destroyed. A test should open a large image with a white area next to narrow coloured stripes. It should check that with transparency on, the white becomes fully transparent and the stripes survive at icon resolution. Then it should clear the box and confirm the white comes back opaque.